The level tests each repeat the same few checks in slightly different forms. Every class has its own way of asking whether a clip was heard, its own copy of the "no exception in the trace" check, and its own copy of the wrong-answer clip lists. The end of a level is checked differently from test to test. Some wait for the menu and check the passed flag and the next level. Others only look for a menu load, or skip the unlock check. I want one shared, consistent way to say "heard one of these lines", "no exception" and "this level passed and opened the next one", so that every level test checks its finish the same way.

Right now the level 1 to 3 tests carry a private `Sound` helper. It scans the trace for a line equal to "sound " plus any of the given clips. Each test also spells out the clip names inline: hp-16, hp-17 and hp-18 for Pepa's "no" on a wrong drop, and hp-38 to hp-40 plus hp-48 to hp-51 for a wrong pick. The coin game test ends by running until the active scene is "MainMenu" within 60 seconds. It then checks `Scene2_passed` and asserts that no trace line starts with "exception". The lift test does the same, and it also checks that `Scene5` is open. The book jigsaw only repeats the exception assertion, and the cut-scene chain repeats it along with a check of `Scene1_passed`.

That shape is copied, with small variations, into the Scene5 to Scene9 tests, the Scene10, Scene12 and volleyball tests, and the menu and character tests. Some wait on `ActiveScene == "MainMenu"` and others on a "load MainMenu" trace line. The coin game never checks that Scene3 is unlocked, even though the lift test checks its successor. Scene12 keeps its own copy of the wrong-lines array. These drifts are the problem. A level can pass its test while leaving the next level locked, and nobody sees it, because each file decides for itself what "finished" means.

`Play` already starts every fresh scene for a test, so it is the natural home for these checks. A base class for the test classes would also work, but the tests are plain xUnit classes with static helpers, and `Play` is already used everywhere. Adding the shared pieces there keeps the call sites short and avoids touching class hierarchies. I will put the clip lists there as named arrays, with the sound check, the exception check and a single "passed" check. The passed check runs until the menu appears, asserts `level + "_passed"` is 1 and the next level's key is 1, then asserts no exception.

There are a few edge cases. The time limits differ per level: 60 here, 120 for Scene12, 30 for Scene10, 5 for volleyball. So the passed check needs a seconds argument that defaults to 60. Scene12 looks only at the trace after a given index through `trace.Skip(before)`, so the sound check must take any `IEnumerable<string>` and not just a `List`. In the coin game test, the `load Scene2_End` assertion now runs after the passed and exception checks. That is fine because the trace only grows.

In this file, I drop `Sound`. The jigsaw's wrong-drop and empty-slot checks use the shared no-lines list, and the lift's wrong button uses the shared wrong-lines list. The lift test's ending folds into one pass call for Scene3 with Scene5 next, and the coin game's ending becomes one for Scene2 with Scene3 next. The cut-scene chain and the jigsaw's ending use the shared exception check. The other test classes drop their local copies the same way, and `Play` needs `System.Linq` and `Xunit` imported.

The new check on the coin game is real new coverage. The test now fails unless winning Scene2 sets the `Scene3` key, so I should confirm the game actually unlocks Scene3 there and not somewhere else. Beyond that, the tests should keep asserting exactly what they did before: the same clip sets, the same scene targets and the same per-level time bounds.